Every page model in the Android GUI project carries its own copy of the same boilerplate. Each has a constructor that fills PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText, and each declares ThemeType, PageHeader and Marquee. The insurance models, the calculator models, the mutual fund models and the service models all repeat it. Any change to how the header or marquee is set has to be made in dozens of places, and a missed one leaves a page out of step. I want these shared members defined once. Every existing page should behave exactly as it does now.

Today every page model class in the namespace, for example LifePortfolioModel, PolicyDetailsModel, PremiumCalendarModel, PremiumDueModel, InsuranceSummaryModel, InsuranceCoverModel and InsuranceGapCalModel in this file, has its own parameterless constructor. Each constructor does the same two things: it sets PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText. Each class also declares the same three string properties, ThemeType, PageHeader and Marquee. The calculator, fund-selection and service models in the other files follow the same pattern. InsuranceGapCalModel, CallMeModel and a few others hold nothing but this boilerplate.

The duplication exists because there is no shared place for what the templates expect on every page. I could pull the duplicated part out as an interface, but an interface cannot carry the constructor logic, so each class would still need its own initialisation. A helper method called from each constructor would have the same problem. A plain base class solves it: one constructor that reads the header and marquee, and the three properties declared once. Each model then inherits from that base class and keeps only its page-specific properties. I'll call it PageModel and put it in its own file in the same WMMobileAndriodGUI namespace, so no using directives have to change.

Behaviour should stay the same. A derived class with no constructor of its own gets an implicit one that calls the base parameterless constructor. That means PageHeader and Marquee are still filled at construction, after any derived property initialiser but before any controller code runs. The properties keep their names, types and public get/set accessors, so templates and controllers that read Model.PageHeader or set ThemeType should still bind. The order of initialisation stays as it was: derived field initialisers first, then the base constructor. None of these classes have field initialisers that depend on the header, so that should not matter.

There are some edge cases to check. First, anything that serialises these models or reflects over declared properties would now see the three members on the base type rather than on the derived type. DeclaredOnly lookups would miss them, so that code still needs a look. Second, the name PageModel could collide with another type in scope; if the project references something that brings a PageModel type into these files, that needs resolving. Third, any model that already has a different base class cannot take this one. For those I leave the boilerplate alone.

Beyond this file, the same edit applies to every class with this pattern: the service models (CallMeModel, ChangePasswordModel, CollectChequeModel, MessagesModel and others), the calculator models, and the mutual fund models. I'll go through them together so none is left with a stale copy. If one keeps its own PageHeader declaration, it would hide the base member and trigger a compiler warning.

For tests, it is enough to construct a few representative models, including an empty one like InsuranceGapCalModel and one with extra properties like PremiumDueModel. Then assert that PageHeader equals CommonValues.getPageHeader() and Marquee equals CommonValues.MarqueeText, that ThemeType starts null and can be set, and that each model is assignable to PageModel.